The private method in MainPage that builds the yyyyMMddHHmm stamp and points the cloudphoto browser at the satellite image is called `transfor`. The name is unclear and hides what calling it does, which is to load a new image. Anyone reading the page load handler or the earlier, next and now buttons has to open the method to find out. The method should have a name that says it shows the image, and the comments that mention it should use the same name.

Right now `transfor` fills the 12-slot `realtime` char array from `time`, with special handling for the minute slots that ends with '0','0' in the last two positions. It then assigns a new Uri to `cloudphoto.Source`. That assignment is what makes the WebBrowser load the image, so each call to the method is really a "display the image for `time`" step. The name reads like a cut-down "transform", which only matches the first half of the work. It says nothing about the side effect on the browser, and that side effect is the reason every button handler calls it right after it changes `time`.

I am going to rename it to `ShowImage`. I considered splitting stamp building from the Uri assignment, but every caller needs both steps together, and the comment above the Source assignment already says the method must run after every change to `time`. A plain rename keeps that contract and changes no behavior. The call sites to update are PhoneApplicationPage_Loaded, the handler that subtracts 30 minutes, next_Click, and now_Click. Two comments also name the method: the summary on `realtime` and the note before the Source assignment. Both should refer to `ShowImage` so the docs stay accurate.

The method is private, and no other code file is touched, so the XAML most likely does not reference it. It is still worth a quick search of the project to confirm that. There is no logic change to test. A build plus a check that loading, stepping back, stepping forward and "now" still update the image is enough.